The timestamp formatting helper in TimeManager holds the current time in a local variable with a meaningless name, `sdasd`. Anyone reading the day-comparison logic has to work out what it is. The variable should get a clear name so the code explains itself. Behaviour must not change.

The method turns a millisecond timestamp into a DateTime offset from 1970-1-1 8:00:00. It builds a second value from the same base plus the ticks elapsed since the epoch in UTC, which is in effect "now" shifted to UTC+8. That second value is stored in `sdasd`. The only use of it is the check that decides whether the date part goes into the output: the date is shown when `dateTime.Day` differs from its day, or when `allcontent` is true. The name hides that this is the reference moment. I'll rename it to `now`, though the existing comment calls it the reference day. It is a purely local rename, so I don't expect callers to be affected.

I'm deliberately leaving the logic alone. Comparing only `Day` means two dates in different months that share a day number hide the date. That quirk is worth a separate look, but folding a behaviour fix into a rename would make the change harder to review. A test should pin down that output is identical to before: for a same-day timestamp only `hmsFormat` is returned, for a different day the combined format is returned, and `allcontent` forces the date.